When a new procedure request is created with a caller-supplied reference, the code does not check whether the buyer procedure profile for that catalog has procedure creation disabled. Requests therefore go through for procedures that are no longer offered. In that case the request should fail with a translated "procedure is no longer available" message and not be created.

In the branch where Input.NewProcedureRequestReference is non-empty, the code copies the reference onto newProcedureRequest.Reference and Name and carries on. Nothing consults the company's buyer procedure profiles, so a profile marked ProcedureCreationDisabled does not stop creation. I will look up the company's CompanySessionResourceProvider through CompanySessionResourceCacheManager using CurrentContext.GetCompanyCode(). From its BuyerProcedureProfiles I take the first profile whose Name equals ppi.CatalogName. If that profile exists and ProcedureCreationDisabled is true, I set Output.Success to false, fill ErrorMessage from TranslatorManager, fall back to the default sentence value when no translation exists, and return before any reference or name is assigned.

If no profile matches, creation continues as before. That is deliberately permissive, since a missing profile is not the same as a disabled one. The check only runs on the reference-supplied path. The else path still needs a look to decide whether it needs the same guard. Tests should cover three cases: a disabled profile yields Success false with the translated message, a missing translation yields the default message, and an enabled or absent profile still creates the request with its Name mirroring the reference.